A device that the service itself discovers, and that reports a version supported by everyone, should show up as trusted in the device list. Today the only coverage hand-builds the DEV_FIND event, so nothing confirms that a real find request reaching the service gives a trusted device. A regression there would go unnoticed. Add an end-to-end check that a found device arrives with isTrust set to true.

The existing tests in this class build a DevBaseEvent by hand and pass it to SuperDevDataExchange.GetInstance.DealInfo. They then check the isTrust flag on the SuperDevMsgChangeEvent that comes back. That covers the mapping, but it skips everything upstream: how ClientMgr and DevMgr turn a device the service finds into a DEV_FIND notice. I want one test that begins at StartFindDev("FIND_NEW_DEVICE"). The test service is seeded through the MDC_SERVICE_DEVICES environment variable with a single device "tv-9" whose version field is VERSION_SUPPORT_BY_ALL. I expect that device to end up trusted.

The exchange's own worker thread (Start) is tied to WPF, so I won't rely on it. Instead I subscribe to DevNotifyEvent on the publisher thread, filtered to DEV_FIND for "tv-9". I collect into a BlockingCollection, which needs System.Collections.Concurrent. I wait up to five seconds for the notice and then hand it to DealInfo myself, which is what the worker would do with it. A comment will say so, so nobody mistakes it for a shortcut.

The assertion is that exactly one DEV_FIND message arrives for "tv-9" with isTrust true. The filter on device id keeps other seeded devices or earlier tests from adding noise.